The simulator-backed UI tests each start and stop their own controller simulator. The start test opens a fresh one per run and waits only a short time for the USB connection, so it can be flaky. I want every test in the collection to share one simulator, with the start test waiting long enough for the APC715 connection to show.

Today OpensAndConnectsOverUsb opens its own Simulator alongside the Ui answers and pumps for up to 8 for the status bar to end in "APC715". The collection is becoming one shared Simulator fixture, so a second simulator here would conflict with it. The shared simulator also removes the need to reopen one per test. The start test only reads the default model and sets no registers, so it does not need the fixture injected through a constructor the way ConfigTests, LinkTests and the new tests do. I can simply drop the simulator from its Using.

With a long-lived simulator, and with Ui.Main now clearing ToolStripStatusLabel2 so each test waits for a fresh connection, the connection can take longer than before. I am raising the pump limit to 15 to match the other tests. The assertions stay as they are: three tree nodes, the "文件(&F)" menu text, and the connected text ending in "-APC715". They confirm that the shared simulator still comes up as an APC715, which depends on ModelTests switching the model back afterwards.